Typing or pasting a character outside the basic multilingual plane, such as an emoji, into the group control produces broken text. Each half of the character is committed separately as an unpaired surrogate. The control should commit the whole character as a single piece of text.

Right now the WM_CHAR handling takes every character code at or above 32, except 127, and hands ch.ToString() straight to TextCommitted. Windows delivers a supplementary-plane character as two WM_CHAR messages, a high surrogate followed by a low one. So listeners get two strings, and each holds a lone surrogate. Anything that appends or renders those strings one at a time ends up with invalid text. I could try to fix this in the listeners, but pairing belongs where the messages arrive, so I'll keep a field holding a pending high surrogate.

When a high surrogate comes in, I store it and return without committing anything. When a low surrogate comes in and a high one is pending, I commit the two together as one string. Every other character commits as it does now. After any commit I clear the pending value.

Edge cases:
- A stray low surrogate with nothing pending still commits on its own.
- Two high surrogates in a row: the second overwrites the first.
- A high surrogate followed by an ordinary character: the held high half is silently dropped.

A test should check three things: a surrogate pair raises TextCommitted once with both code units, a high surrogate alone raises nothing, and basic-plane characters still commit one at a time.